The spirit classroom controller has one constant, JIN_SIT_LIFT, doing three unrelated jobs. It is the Jin's seated lift, the gold bag's height scale, and the blend time back to idle after each spoken or recorded line. Its own comment warns that changing it changes all three, so nobody can safely tune how high the Jin sits. A few names also mislead readers: a greeting coroutine called Gotcha, teachers called bot and pon2, and a timing budget called spoken. Untangle these so each value means one thing, with no change to what players see or hear.

JIN_SIT_LIFT is 0.3 and is read for three jobs that have nothing to do with each other. The Jin's seated pose uses it as a lift, which is what the name promises. The gold bag's localScale uses it for the y component, between 0.35 x and 0.35 z. Both speech coroutines pass it as the second argument to t.M.Play(IdleOf(t), ..., 0.8f), which the constant's doc comment calls the blend time back to Idle_Loop. Sharing one value makes sense only because all three happen to be 0.3. The comment even admits that editing the constant changes all three at once, so anyone raising the Jin's seat would also squash or stretch the bag and slow down every return to idle.

I'll keep the constant for the one meaning its name gives it. The bag's scale and the two Play calls get a literal 0.3f each. That leaves every number unchanged, so bag shape, animation blending and seating stay exactly as they are. I thought about adding new constants for the bag height and the idle blend instead. But the bag height is used in a single spot and the idle blend in two, and the two Play calls already pass 0.8f as a bare literal next to it, so literals match the local style. The doc comment on JIN_SIT_LIFT then shrinks to the lift alone, and the warning about coupling goes, since it is no longer true. Before I finish I still need to search the file and confirm nothing else reads the constant for a purpose other than the seat.

The renames belong to the same clean-up. Gotcha describes the greeting sequence badly: the summary says the child is greeted by a toyol and must take the bag before the Jin appears. So it becomes Greeting, and the StartCoroutine call in the "-aironly" guard follows it. That guard keeps its behaviour: with the flag the coroutine never starts. In the seating code, bot and pon2 become toyols and pocong so they read like the neighbouring teacher variables. The rows list takes the new names in the same order, which keeps every seat and side assignment.

In the subtitle-timed coroutine, the float holding clip.length minus 2.6 is called spoken. The next coroutine uses a string also called spoken for the line being logged, so the shared name is confusing. I'll rename the float to budget, which matches the worked example in the comment above it about the negative budget and the 0.6 s floor. The Mathf.Max(0.6f, budget * part.Length / text.Length) expression keeps its shape. Clips shorter than 2.6 s still fall to the floor for every sentence.

Other files get the same kind of tidying in the same pass, such as Alt-key flags and unit-misnamed constants. There are no interfaces here for callers to adjust, though, since every changed name in this file is private or local. Since no behaviour should move, the risk is a missed reference, and the compiler will catch that.

A test should pin down the values that were coupled. The bag's localScale must stay (0.35, 0.3, 0.35). Returning to idle after both spoken and recorded lines must still use 0.3 and 0.8. Then a change to JIN_SIT_LIFT should alter only the Jin's seated height. The greeting should still run without -aironly and stay silent with it.